Sharing a screenshot from the Screenshot Selector wipes the recorded stills. Afterwards the selector's thumbnails and arrow navigation no longer reflect the captured screenshots. The stills should stay intact through a share, so the player can keep browsing or cancel without losing them.

In GameController's share routine, the path gets ".png" appended and the single-file list for NativeShare is built. Just before that list is built, it calls screenshotRecorder.ClearStillsList(). The selector is probably still populated from that list, so clearing it mid-share leaves the selector out of step with the stills. Thumbnails may lose their sprites, the arrows may misbehave, and the child count may change once the player cancels. I could rebuild the selector after the share returns, but that only repairs damage we cause ourselves. It is simpler to stop clearing the list here and leave clearing to wherever a new round's recording starts. I still need to confirm that such a reset exists, so stills don't pile up across games.

The share test should pin this down. After a share, the selector child named after the shared file (minus ".png") still has an Image sprite. Clicking Left Arrow then Right Arrow leaves Left Arrow hidden. After Cancel, the selector still has 4 children and is hidden.